The config-block decoding and encoding code for field stations uses local names that don't say what they hold. One variable is the total expected length of a config frame, and others hold the raw bit pattern of a float that is written or read as eight hex digits. Anyone reviewing the checksum range or the float handling first has to work out what each variable means. Please give these locals names that describe their contents, so the frame-length and float bit-pattern logic reads plainly. Parsing, checksums and encoded output must stay exactly the same.

In Decode_ConfigBlock, a local called char_count is set from _fieldStation.ConfigVersion: 62 for version 3, 80 for version 4 and 58 otherwise. It is then used twice. It bounds the characters summed into the checksum (0 up to char_count - 2), and it locates the two hex checksum digits at char_count - 2. The comment above the block already describes a frame made of '*', the body, '!' and a two-digit checksum. So the value is the length of the whole frame, not some count of characters in general. I'm renaming it frameLength, which makes "frameLength - 2" read directly as "everything before the checksum".

The float handling appears in both directions. When decoding, each eight-digit hex slot is parsed as a uint, turned into bytes with BitConverter.GetBytes, and reinterpreted with BitConverter.ToSingle. When encoding in Encode_ConfigBlock, the float goes to bytes, then to an Int32 with BitConverter.ToInt32, and is written with {0:X8}. The byte array is called stanbytes in both methods and the int is stanint. Where those names came from is unclear, and they hint at nothing about float reinterpretation. I'm using floatBytes for the array and floatBits for the integer, because the comments say it is the float's bit pattern that is being written, not a converted value. The two methods are meant to mirror each other, as both comments note, so they should use the same names.

I considered going further, since the code clearly invites it. The three parse-then-reinterpret sequences in the decoder, and the three matching sequences in the encoder, could each become a small helper. I'm holding back on purpose. This should be a rename that a reviewer can check at a glance. A helper would change the code's structure and needs its own review, for example around signed versus unsigned handling, since the decoder parses a uint while the encoder formats an Int32. I'm also leaving the `frameLength == 0` check as it is. With a default branch in the switch it can't fire, but removing it is a separate change and doesn't belong in a rename.

These are all method locals, so nothing outside these two methods refers to them and no other file needs to change. I still need to check that every use in each method is renamed consistently. That includes the reassignments inside both branches of the channel-14 test, where the same slot at offset 69 is read as AnalogMax or WellSensorDepth. Any use I miss would fail to compile rather than behave differently, which makes the rename low-risk.

For edge cases, behaviour must not change. The is513 bypass of the checksum comparison, the fixed substring offsets (61 and 69 for the floats), and the rule that channel code 14 selects well depth over analog maximum all stay untouched. I'm only changing names, not expressions.

A test should pin down a round trip. Encode a station whose AnalogZero is 1.0 and confirm the hex "3F800000" appears in the block. Then decode a version 4 frame of 80 characters with a correct checksum and check that AnalogZero, and then AnalogMax or WellSensorDepth, come back exactly. Use one channel set that contains 14 and one that doesn't. A further case should confirm that a frame with a wrong checksum is still rejected. These tests should pass the same before and after the rename.